When a document is added and an attachment with that name already exists, the attachment is not linked to the current business object, is not output, and the attachment view stays open even though the call succeeds. Only newly created attachments get linked. An existing attachment should be linked and the view closed just as a new one is. The short AddNewDocument overload also keeps its own copy of the rights check and file-path split. It should behave exactly like the fuller overload a posted upload uses, so the two paths cannot drift apart.

Today the three-argument AddNewDocument repeats work by hand. It splits the file into path and name on the last slash or backslash. It checks the "Add Attachment" right on the AttachmentsCatalog and returns a Recoverable result with the localised "InsufficientAccess" string if the check fails. Then it picks AddCatAttachment or AddFileAttachment from _STATE_IS_CATALOG, passing null and true. The five-argument overload takes exactly those two trailing values. I'll make the short form call it with null and true, so there is one rights check and one path split. I still need to confirm the fuller overload does the same check and the same catalog/file branch before relying on it.

The real bug is in the link step. The block that creates the IAttachmentLink, adds it to AttachCollection, calls OutputAttachment and then CloseAttachmentView sits inside if (notFoundAttachment). So when the lookup finds an existing attachment, that block is skipped, probably. Nothing is bound and the view stays open, while the result reports success. I'll drop that outer condition so bBindToBusinessObject alone governs binding. I'll keep the inner checks on result.IsSuccess, a non-empty sTemp, and bClose for closing. I considered setting notFoundAttachment differently instead. But the flag presumably still matters for whether a new attachment record is created, so changing it could cause duplicate records.

One edge case needs a look: if the existing attachment is already linked to this object, the collection may gain a second link. I should check whether AttachCollection or the link component guards against that. Tests should pin down several things. Adding a document whose attachment already exists, with binding on, should add one link, output it and close the view. With bClose false, the view should stay open. With binding off, nothing should be linked. And the short overload without the right should return the InsufficientAccess result, unchanged from before.